The automatic report download configurator is hard to read and maintain. Its error providers carry long, inconsistent names that other controls and the UI tests don't follow. One label name and two dropdown-filling method names are misspelled. User-id validation exists twice under different names. The target-type dropdown uses bare 0 and 1 where the code elsewhere compares against TargetType values. A few LINQ calls and casts are needlessly verbose. I want this tidied so names are consistent and correctly spelled, and the duplicate validation is gone. Behaviour must stay exactly the same, and the UI tests that look up error providers by name must keep passing.

Right now the configurator validates user ids in two places. AreUserIdsValid is already what the user-ids TextChanged handler and the unsaved-changes check call. IsFormValid instead calls IsAutomaticUserIdsValid, a private method that splits tbUserIds on commas, drops blanks and requires each entry to parse as an int. The group-id check is named IsAutomaticUserGroupIdsValid, so the pair doesn't read as a pair. I'll delete IsAutomaticUserIdsValid, point IsFormValid at AreUserIdsValid, and rename the group check to AreUserGroupIdsValid. Before I do, AreUserIdsValid needs a look to confirm it applies the same parse rule. If it didn't, IsFormValid and the error icon would already disagree today, and unifying them is the point.

The six ErrorProvider fields are named after the old "automatic" prefix and the control they decorate: automatictbSheetNameError, automaticdpCustomTypeStartDayErrorPanel, and so on. Elsewhere the convention is a plain error prefix, for example errorJobName and errorScheduleWeekly in the same test. So these become errorReportDownloadOutputPath, errorSheetName, errorUserIds, errorUserGroupIds, errorCustomTypeStartDay and errorCustomTypeEndDay. Since this is designer-style code, every use has to move together: field declarations, construction, the BeginInit and EndInit casts, the ContainerControl assignments and their comment headers, and the SetError and Clear calls in the handlers. The label blMinimalTimeForIdleStatusInSec gets the same treatment, including its Name string. FillReportDropDrownWithCustomReports and FillReportDropDrownWithCustomFavoriteReports become FillReportDropDownWithCustomReports and FillReportDropDownWithFavoriteReports.

I'm deliberately leaving the event handler names alone, such as automatictbReportDownloadOutputPath_TextChanged_1. So does automaticsourceDefinitions. Renaming handlers risks breaking wiring I'd have to chase elsewhere, and the fields are the part the tests see. The settings control's label restApiAddress gets the matching settinglbl prefix in its own file.

In SetTargetTypeDropdown I'll build the two ComboItems from (int)TargetType.CustomReport and (int)TargetType.FavoriteReport instead of 0 and 1. The selection handler compares the selected value against (int)TargetType.CustomReport. Writing the literals ties correctness to the enum's numbering without saying so, and the manual download control gets the same fix. For the smaller cleanups:
- The ToDictionary calls with an identity value selector become the single-selector overload.
- The tempList locals feeding bsJobs.DataSource are inlined.
- The explicit decimal cast on job.UserLimitPerRequest.Value is dropped, since NumericUpDown.Value takes decimal and the value is probably an integral type that converts implicitly. I'll confirm it compiles without the cast.

Dropping the ReportIntervalType alias using also needs checking. Enum.GetValues(typeof(ReportIntervalType)) and the job mapping must still bind to the DomainModel enum and not to some other type of that name in scope.

The UI test in ServiceManagementTests finds error providers by string name through its check helper. Those five strings must change to the new field names, or the lookup fails. The test should still show two things for each field: the invalid edit disables Save and marks the control, and reverting the edit clears both. That covers the path, sheet name, user ids of "11, x", group ids of "2;3", and a start day after the end day. After the merge, the user-ids case now exercises AreUserIdsValid through IsFormValid as well. A check that the target-type dropdown's values equal the TargetType values would pin down the literal removal.